A district administrator (user type 2) should see only their own district in the institution and device searches and in the per-district count tables. Today the district appears to be taken from the region the browser sends, so changing `ssdq` can show another district's institutions, devices and totals. The same applies to the older `infosearch_hand` endpoint. The count export at `ylsb_count.aspx` should also show no table rows for a session that has not run a count yet. This matters because district staff must not browse or tally data outside their own area.

The existing count test signs in as admin, builds a district with institutions and devices, and checks the `jgc` and `sbc` tables from `infoSearch_h` and the export from `npage/ylsb_count.aspx`. Admin can pass any `ssdq`, which is correct for that user. I suspect the handlers trust the posted `ssdq` for every user type, so a district user gets whatever region it asks for. I also suspect the export renders the last count table kept for the session. That check has to come first in the test, while the session is still fresh: a new sign-in should export no `<td>` rows, and after the count it should contain the district's row.

The fix belongs in the handlers. For a district user, the district should come from the signed-in user's own region, and `ssdq` and other region filters should be ignored. Institution users in `sbs` should likewise be held to their own district. Admins keep the filter as they send it today. This approach beats hiding the region picker in the page, because the endpoints can be called directly, as the test does. `infosearch_hand` seems to share the same query logic, so it needs the same scoping. I still need to check whether other search endpoints take `ssdq` as well. The QR count endpoint is being covered elsewhere, including the case where `ssdq` is omitted entirely.

Edge cases to cover are an empty or missing `ssdq` from a district user, and a `ssdq` pointing at a sibling district. A district user could also ask `sbs` for an institution code in another district; that must return no rows rather than an error. In the count tables, the row for the district user's own district should show its real total. The other district's row should be absent, not zero.

The new test creates two districts, each with one institution and one device added by that institution's user. It then signs in a type-2 user for the first district. It checks that `jgs` by name returns only the own institution, with or without `ssdq` set to the second district. `sbs` must be empty for the foreign institution's code and return exactly the own device for its own code. For both `jgc` and `sbc` sent with the foreign `ssdq`, the own district's row must read 1 and the other's row must be empty. Finally, `infosearch_hand` must give the same name-search result.